In archery, the in-game HUD never moves past its opening state. The arrows-left counter does not change as arrows are shot, the match's running score appears nowhere on screen, and shooting the last arrow of the set does not end the round, so the player never reaches the result screen. After every shot, including one that hits only the wall, the HUD should show the arrows left in the set and the total score so far. The last arrow of the set should close the HUD and take the match on to its total result.

Right now ArcManager.UpdateScore only writes the arrow count and the score to the debug log. The HUD helper UIArcMainMgmt can set the arrows-left label and knows about the wind, but has no handle on a score label. Nothing in the shot flow tells the match that the set is finished, so the state machine never reaches GGameState.TOTAL_RESULT from normal play. In the RESTART case UpdateScore is called before _uiPopupDelegate.openMainUIMgmt().

UpdateScore is already the single point reached after each scored shot and on restart, so I am making it drive the HUD rather than touching BgControl or the arrow code. It will set the arrows-left label from ArcGame.getSetRemainedArrow() and a new score label from ArcGame.getScore(). When ArcGame.getArrowCount() equals ArcGame.SET_ARROW it will call setState(TOTAL_RESULT), which already hides the main UI. An exact equality check should fire once, on the set's last arrow. UIArcMainMgmt needs a score field looked up in create() and a setter next to SetArrowCnt. Since UpdateScore now uses those label references, RESTART has to open the main UI first. I expect openMainUIMgmt is what ends up calling create(), but that still needs a look before I rely on the new order.

Edge cases: an arrow that hits only the wall still counts, so the counter must drop while the score stays at 0. An arrow that strikes the wall and the back of the target in one step must be counted only once. Because RESTART now writes to the HUD, any scene that starts archery has to contain the HUD prefab. So StadiumTests needs ArcHud() and gameIndex 8, and the test helper's ArcHud must add a "score" SpriteText.

The arrow test should set up a one-player archery game with gameIndex 8, baseValues, an existing personal record, the result-list prefab and the HUD. Then it should check the labels after each step. At the start they read "3" and "0". After the wall hit they read "2" and "0". After the X-ten hit they read "1" and "10". After the last arrow, the total score of 13 should land in baseValues[0].record. After about a second the HUD panel should no longer be showing. The log should also carry the missing-receiver error for setListData on UI_PlayerList_Result_Prefab, which confirms the result step was reached even though the test's result list has no receiver.